The fixed-tare button in the manual distribution screen compares the scale's weighing mode against enum members that do not match the other screens. Each screen names the net (tared) and gross states differently. The button should recognise those two states under the same names used everywhere else, so that toggling fixed tare behaves consistently.

The fixed-tare handler branches on the weighing mode in two places. When the button caption is "取消固定去皮", it checks for ScaleModeOnTare. If that matches, it tares at the current gross weight and keeps that gross value in tWeight. Otherwise it falls through to a check for ScaleModeOnZero, which calls TareScale(0, true). The other distribution screens make the same two decisions but spell the modes in their own ways: PRESET/NET, enumScaleWeighingMode_NetWeigh/_Tare, 皮重称量/静态称量, TareMode/NetMode. They are all moving to NetWeighing for the tared state and GrossWeighing for the untared state, so this file has to follow. I map the tare check to NetWeighing and the zero check to GrossWeighing, matching how the sibling screens pair the two branches.

I leave the surrounding flow alone. In any mode other than those two, the click still does nothing. A test should set the scale to NetWeighing with fixed tare active and check that TareScale receives the gross weight. Then it should set GrossWeighing and check that TareScale(0, true) is called.